The control that turns § symbol and contact-type display text into stored values and back, and fills selection lists for the contact type field and symbol lists, no longer compiles. It still names the symbol definition type under an old Common.UserControlLib.Classes namespace, but the selection list manager now hands out ValnoRo.UserControlLib.Classes.SymbolDefinition. It also imports two filtering namespaces it never uses. The control should build against the current libraries again and behave exactly as before, because it sits on every path where users see or enter symbols and contact types.

Right now the control has two conversion routines. When the input contains "§", both strip the marks and ask ISelectionListManager, resolved through GardatraMain.Container, for GetContactTypes. The first routine looks for an entry whose DisplayText equals the stripped text. The second looks for an entry whose Value is a string equal to it. Further down, the list-filling code adds each contact type's ToString() to listToDisplay when the table is Contacts and the field is "ART". When the field's SelectionList contains "SYMBOLS" after ToUpper, it uses GetSymbols instead. Every one of these places spells the element type as Common.UserControlLib.Classes.SymbolDefinition.

That spelling is the fault. The manager's methods now return ValnoRo.UserControlLib.Classes.SymbolDefinition, and the old qualified name probably no longer resolves to anything. Every declaration that names the type breaks the build: the List locals, the Find results, the foreach variable and the IEnumerable for symbols. Nothing about the logic is wrong. The types just have to match what the manager returns.

I considered adding a using for ValnoRo.UserControlLib.Classes and writing the bare SymbolDefinition, or switching the locals to var. Both would be shorter. I am keeping the fully qualified form and only swapping the prefix, for two reasons. The file already imports several ValnoRo and Gardatra namespaces, and a bare name risks an ambiguity I would then have to chase. It also keeps the edit mechanical, so a reviewer can see that no logic moved. While I am in the usings, ValnoRo.Database.BusinessObjects.Filtering and Gardatra.DataAccessLayer.Filtering.Filters have no users in this file, so I drop them. Other usings, like DevExpress.Data.Filtering and DevExpress.Xpo, stay untouched. I still need to confirm that nothing outside these hunks in the file relies on the two dropped namespaces before I remove them.

The behaviour has to survive unchanged, and the comments in the conversion code state its quirks plainly. The display-text match is exact and case-sensitive. Without a match, the input comes back as it was, § marks included. In the reverse direction, only string values can match, so contact types stored with a non-string Value are never translated back. None of that is mine to fix here. The allSymbols.Any() and contactTypes.Any() guards, the null check on the Find result, and the ToString() used for display all stay as they are.

Other call sites across the solution probably still use the old qualified name as well. The same cleanup of stale usings and renamed members is going through other projects. One example is the display format mode that now reads Normal rather than Default in the APUtil helper. So after this file I need to search the solution for Common.UserControlLib and fix any remaining references the same way, rather than assuming this file was the only one.

A test should pin down the round trip. It would register a stub ISelectionListManager that returns a couple of symbol definitions, one with a string Value and one without. It would then assert four things. A "§display§" input becomes the matching value. The matching value becomes the display text again. An unknown or differently cased text comes back unchanged with its § marks. A definition with a non-string Value is never matched in the reverse direction. Beyond that, the main check is simply that the project builds.